Calling DrawMeLayers on drawing components currently requires a layer-list argument, even though callers often have none and pass Nothing explicitly. Callers should be able to omit it on any component, including the standard glass, and get the same layers as passing Nothing.

Today StandardGlassParametric.DrawMeLayers takes a required ByRef oALLayers. It hands that list to MyBase.DrawMeLayers. When oDLOComponent exists and ValidForDrawing() is true, it appends the opening's layers, and it draws the opening with an explicit Nothing. The root declaration of DrawMeLayers is probably becoming optional with a default of Nothing. In VB an override must match the base's optional parameters exactly, default value included, so this override and every sibling has to carry the same Optional ByRef signature or the project won't compile. That is why the sibling overrides are changing too. Any override I miss still needs a search.

I could add a parameterless overload instead, but that gives each class two methods to keep in step. A single optional parameter keeps one virtual entry point. The body here stays the same. Overrides that pass oALLayers onward now more often get Nothing, so each one needs checking that it tolerates that. A test should confirm that calling with no argument gives the same layers as passing Nothing, with the glass's own layers before the opening's.